The main window has three rough edges. Switching between tool panels with the buttons leaves the previously opened panel forms visible behind the new one, so panels pile up; only the chosen panel should be visible. Clicking the PDF thumbnail does nothing, when it should open the active file in the viewer at page one. Switching profiles from the profile list should keep the current window settings in the profile being left, and loading a profile should not disturb that. Tests should cover all three behaviours.

Every panel button ends up in the same place. It sets the enable state of `Option_SaveZamenitFile` and `Option_SaveSubFolderNameFile`, resizes `PictureParent` to the chosen form's height, and calls that form's `SubStartForm` to put it on the panel. The shared handler does this, and so do the dedicated routines for Layer, Scale and Nastroika. None of them touches the forms that were shown before. Each `SubStartForm` only ever shows its own form, so every form the user has visited stays visible. After Rotate, the Split form can still be there, and after the options panel, Nastroika stays up under Number.

The fix belongs right before each `SubStartForm` call, in all four places. I'll write one private helper, `SubSkritPaneli`, that walks the fixed set of nine panel forms and hides every one that is not the target. The shared handler gets its form as a loosely typed `Okno`, so the helper takes an `Object` and compares by reference with `IsNot`. The alternative is to remember the last shown form and hide only that one. That breaks if a form got shown some other way, and looping over nine forms costs nothing. Hiding the target itself would cause flicker, which is why it is skipped.

For the thumbnail, `ThumboPDF` is a bordered control with a `Picture` inside that covers most of it, so clicks land on the picture. That control needs to forward `Picture.Click` to its own `OnClick`. Then this form can handle `ThumboPDF.Click` and call `FOknoViewer.SubStart("1", True)`. That opens page one of the active file through the same path the rest of the app uses. I'm keeping `On Error Resume Next` to match the surrounding handlers. I still need to check what `SubStart` does when no file is loaded: with errors swallowed it should simply do nothing visible.

The viewer has a related problem. Its size is written to the INI by the main settings-saving routine, but by that point the viewer may already be closed. That write should move into the viewer's own closing code, and be dropped from `SubSohranitNastroikiOknoXYForm`.

For profiles, `MnuProfilCombo_SelectedIndexChanged` currently saves `ImiaProfil` and then loads the newly selected profile, but only when `MoznoIzmenitProfil` allows it. The trouble is that the selected index also changes from code, probably when profiles are added, deleted or refilled. Each of those changes triggers a save into whatever `ImiaProfil` holds at that moment. I want the save tied to the user's action: when the user clicks the list to pick another profile, `MnuProfilCombo_Click` saves the current state into `ImiaProfil`. After that, `SelectedIndexChanged` only loads the selected profile, still behind `MoznoIzmenitProfil`, and updates `ImiaProfil` as before. One catch: a selection made purely from the keyboard, with no click, won't save. I accept that, but it's worth keeping in mind.

The tests should pin down several things. After Rotate, the Split form is hidden. After Option and then Number, Number is visible and Nastroika is not. In the profile test, clicking the combo before each selection keeps "SubC" in ProfC and leaves ProfA's value unchanged. Clicking the thumbnail's picture opens the viewer titled with the file name at "1 / 3" and disables the main window, and Esc in the viewer re-enables it. Finally, a viewer size set before closing survives File > Exit and the next open.